After the telnet console is disconnected, connecting it again does not give a working link, because the old socket cannot be reused. Also, when the gateway closes the link, the console keeps starting new reads instead of stopping. Reconnecting should work, and a closed link should end reading cleanly.

Today Connect calls DisConnect first. DisConnect closes skTelnet only inside its connected branch, so a dropped or failed link is never released. When the socket was connected, Connect then tries to reuse the same skTelnet, which is closed and cannot connect again. In the receive callback, a failed EndReceive is treated as zero bytes. The callback re-arms with WaitForData whenever skTelnet.Connected is true. After the gateway's orderly close, Connected probably still reports true, so the console keeps starting receives that each return empty.

My plan is to have DisConnect close the socket in every case and have Connect build a fresh Socket after it. Creating a new socket is cleaner than trying to reset the old one. Reading should continue only when recievedBytes is greater than zero. That check also covers the failed-EndReceive path, so the comment there needs updating too. The test extends the existing one. It reconnects to 127.0.0.2 and checks that a keypress sends 'x' on the new link. After the gateway closes the link, it pumps events and asserts that the last m_asynResult completed and was not replaced.